The invite-friends window has nothing behind it. When it opens, it does not fetch the player's friends who are not yet in the game, and it shows no list to invite from. Opening it should load those friends, show each one's name and avatar with an invite button, and let the player invite someone by tapping that button. If the friends cannot be loaded, for example because the player is not logged in to the social network, the player should see an error window instead of an empty screen.

Today the only test coverage builds SocialPlayerInviteItem objects by hand from friends fetched with GetFriendsNotInGame and GetFriendsInGame. It then clicks each item's invite button and checks which button hides. Nothing drives this from the InviteUsers window. WindowsTests only uses InviteUsers as an arbitrary target for ShowWindowOnClick. I am adding a controller that the window carries, a ScrollViewDelegate that feeds a DynamicScrollView. In Start it shows the loading window and asks SocialNetworkManager.CurrentSocial for friends not in game. When the answer arrives it hides the loader. On error it calls LoadingWindow.ShowError and stops. Otherwise it stores the list and calls scrollview.Init. Count returns the list size, and ObjectAtIndex instantiates the prefab item and calls Init with the friend at that index. Reusing the existing item and scroll view seems better than having the window build its own layout.

The test host has to build the InviteUsers window with this component, a scroll child wired back as its delegate, and an item prefab with name, icon and invite-button children. Because InviteUsers stops being an empty window, I am switching the WindowsTests sorting-order test to OkCancel so it does not pick up the load.

The tests should pin down the full flow. The first logs in, opens the window and lets a couple of frames pass. It checks that the scroll view's items show only the two friends not in game, with name and avatar in order. It then clicks the first invite and asserts that only that button deactivates. The second opens the window while logged out, waits a little over a second, and expects the last window's first label to read "Error". That relies on the error path ending in the error window.